The on-screen camera pan button script, like several other button scripts, is full of redundant casts. Every access to its texture goes through an explicit cast of `this` to Component, HitTest is called through a cast to GUIElement, and touch positions are cast to Vector3. This makes simple button logic hard to read and review. The script should read naturally while behaving exactly as it does now.

In BtCamPan.Update, the script first sets the guiTexture alpha to 0.2f. On Android or iPhone it then loops over Input.touches. For any touch that hits the texture, it raises alpha to 0.35f and calls camScript.switchTo(direction). On other platforms it does the same once, on the frame the left mouse button goes down. Every one of these steps goes through `((Component)this).guiTexture`, `((GUIElement)...).HitTest`, or `(Vector3)touches[i].position`. None of these casts is needed. The class derives from MonoBehaviour, so the inherited guiTexture member can be used directly. HitTest is reachable on the GUITexture itself. Touch.position is a Vector2, and it probably converts implicitly where a Vector3 is expected. With the casts gone, overload resolution should pick the same method.

I am removing the casts only. The alpha values, the platform branch, the per-frame switching while a touch is held, and the difference between GetMouseButtonDown and held touches all stay as they are. The same cleanup applies to the sibling button scripts (HomeSimple, HomeBt, BT_Play, Bt_Restart, BrakeBt, RateBT) and to carRepair's GetComponent and Debug.Log calls. The main check is that the project still compiles. A manual or play-mode test should also confirm that touch and mouse presses still dim the button and trigger switchTo as before.